A bot brain driving a ClientSession never leaves the plane. It rides to the end of the route instead of jumping near its chosen landing spot. Client-driven bots should exit the plane like a player does, so they land where the brain intended.

Right now, once the plane passes the landing point picked by PickLanding (the dot product of landing minus position with the track direction goes to zero or below), the brain sets Jump only on even tenths of a second. That borrows PlaneFollow's trick so the button gets released between presses. The server lets its own bots jump on a single press, so pulsing is fine there. A bot playing through a ClientSession, though, is treated like a player and must hold the button for PlaneJump.HoldSeconds. Pulsing on every other tenth never holds it long enough, so the jump never registers.

The fix is to hold Jump continuously once the landing point is reached. For a server-side bot, holding still counts as a press, so that path should keep working, though it's worth checking. PlaneFollow keeps its pulsing. The test over a client session should assert that the predicted mode reaches Freefall while PlanePos at the current PlaneClock is still short of PlaneEnd. That shows the jump happened mid-route, not through a forced drop at the end. A faster PlaneSpeed keeps the test short.